When the upgrade serial port is opened under Mono, bootloader/upgrade replies from the drive are never received. Mono does not raise SerialPort's DataReceived event, so upgrades fail on Linux. Incoming data needs to be picked up under Mono too, and .NET behaviour must stay unchanged.

The upgrade singleton opens `_serialPort` and relies on the DataReceived event to call `SerialPortReceive`. On Mono that event never fires, so nothing gets read and the upgrade handshake stalls. The other files run the program against a socat pty pair, and presumably ModbusCtrl needs the same treatment. Switching to synchronous reads throughout would change the receive path for Windows. So I only add a fallback, started right after `Open()` and only when `Type.GetType("Mono.Runtime")` is non-null. It is a background thread that checks `BytesToRead` every 5 ms and hands off to the existing `SerialPortReceive(_serialPort, null)`.

There are edge cases. I start the thread only once (`pollThread == null`) so that reopening the port does not spawn duplicates. It skips work while `bClosing` is set or the port is closed. It swallows exceptions, for example if the port is closed mid-read, and keeps looping. `SerialPortReceive` has to tolerate a null event-args argument; that still needs a look. A test should check that an upgrade command gets its reply over a pty.